The candle factory code does not match the conventions the rest of the codebase is meant to follow. Its documentation comments are crammed onto one line with the summary tags, while the project style puts the text on its own line between the opening and closing tags. It also uses the shorthand target-typed object creation, which needs a newer C# language level than the project probably wants to require. I want this file, like its siblings, made consistent in doc-comment layout and free of that shorthand. Behaviour must stay exactly the same.

Today CandleFactory&lt;TCandle&gt;.CreateToken returns a CandleToken through a target-typed `new(CandleType, security, arg)`. That form only compiles from C# 9 onward. The protected members IsFull and GetOpenTime, and the concrete factories, carry single-line summary comments. Those factories are TimeFrameCandleFactory, VolumeCandleFactory, TickCandleFactory, RangeCandleFactory and PnFCandleFactory. Other members in the same file already use the three-line layout, so the file is inconsistent with itself. The same drift shows up in the strategy, storage and logging helpers. There the SynchronizedList fields and the ConditionalWeakTable field are also created with target-typed new, so this is a sweep across several files, not a one-off.

My fix is to spell out the type, as in `new CandleToken(...)`, and to move each summary text onto its own line. I could instead raise the language version so the shorthand stays legal. That would push a newer compiler on everyone who builds the project, which is the opposite of what I want. I could also reformat only the doc comments and leave the constructor calls alone. But then the file would still fail to build at the older language level, so both fixes go together. The summary wording stays exactly as it is. Only the line breaks change, so the generated documentation text should be the same once whitespace is trimmed.

There is no behavioural edge case here. The explicit constructor call resolves to the same CandleToken constructor with the same three arguments. The expression-bodied members, the `IsFull` comparisons (`>=` against the time frame, volume, tick count or range) and the `GetOpenTime` default of `value.Time` are all untouched. The one thing to watch is that the edit does not reach the code bodies. The remaining files in the sweep probably still need a look for other C# 9+ constructs beyond target-typed new, such as init-only setters, records or `is not` patterns. A project-wide search for `= new(` and `=> new(` should help catch the leftovers.

I don't need a new unit test, because nothing observable changes. The useful check is building the project with the language version pinned below 9. That pins down that no target-typed new is left anywhere. The existing candle factory tests should still pass, showing that tokens and candle boundaries come out as before. A doc-comment build with warnings as errors would confirm the reformatted summaries are still well-formed XML.